The rule that decides whether a long-term user's corrected plate should be charged as a temporary car now lives in the shared gate-validation logic. This trigger code still uses its own private version. It also mixes up same-named entity types from the socket library and the parking BLL/Model layers. The file should build cleanly and use the single shared rule, so entry decisions stay consistent everywhere.

Right now `GetIsLongUserCarCodeAlterAgain` calls a local `LongUserInTempUserCharge(NewCarCode, out l)`. It then sets `IsLongUserToTemp` when `Userinfo` is non-null, that check passes, and `ConfigInfo.IsLongUserCarCodeAlter` is on. The gate checks are being gathered into a shared validator, and `Process_Camera` now holds a static `GateClass` instance of it. So I'll call `GateClass.LongUerInTempUserCharge(NewCarCode, ref l)` instead of keeping a second copy. The method name's spelling is unclear, but it has to match as declared. The shared method takes `ref`, not `out`. That is fine here because `l` is already set to 0 before the call. The order of the `&&` short-circuit stays the same, so a null `Userinfo` still skips the lookup.

This file imports both `ACS_SocketLib.Entity` and the BLL/Model namespaces. Names like `tc_channel` and `tc_userinfo` probably exist in more than one of them. I'll drop the Entity import and add using-aliases for each name. These follow how the file actually uses each name: `tc_carin_flag`, `tc_channel`, `tc_deptcarinfo` and `tc_userinfo` point to BLL, while `tc_ledinfo`, `tc_usercrdtm_in` and `view_camerabychannel` point to Model. Aliases cost less than fully qualifying every use. Any remaining Entity references still need a look. A test should check that `IsLongUserToTemp` becomes true only when all three conditions hold.